Two default hook methods in this project library class, GetExtraDataFor and CanSeeEquipmentType, store their fixed return value in a throwaway local before returning it. That adds noise to trivial defaults. They should return their values directly, and what they return should stay exactly the same.

GetExtraDataFor(oRoom, oQuery) declares a __Array local named result, sets it to null, and returns it. CanSeeEquipmentType(oQuery) assigns (__Usual)(true) to a __Usual local and returns that. Neither method does anything else with the local, so it only adds a line and hides the fact that these are constant defaults that subclasses are meant to override. I'll return null and (__Usual)(true) straight away. I'm keeping the explicit __Usual cast so the boxed value and the declared return type stay the same as before.

Both methods stay virtual, and their signatures and calling-convention attributes stay as they are. Overrides and callers are unaffected, and no other file needs to change. A test should check two things: GetExtraDataFor still returns null for any room and query, and CanSeeEquipmentType still returns a usual that holds logical true.